The view model's constructor casts `SensorFactoryData` down to `DataViewModel<FactoryData>` before setting its data and type name. These casts are noise and fail at runtime if the property's type ever changes. The constructor should call the property directly, without the extra `MvvM_Helpers.ViewModel` import.

The constructor currently casts `SensorFactoryData` to `DataViewModel<FactoryData>` twice: once to call `Set(factoryData)` and once to assign `Data.Type` from `SensorType.GetTypeName(SensorFactoryData.CodeSignature)`. The same line already reads `SensorFactoryData.CodeSignature` without a cast. That suggests the property's declared type is probably one that exposes `Set` and `Data` itself, so the casts add nothing. The `MvvM_Helpers.ViewModel` using is probably there only to make those casts compile.

I'll drop both casts and that using, and call `Set` and `Data.Type` on the property directly. Before doing so I need to check the property's declaration. If it is still typed as a base type or an interface without `Set` and `Data`, the build fails, and the right fix would be to change that declaration. Putting the casts back would only hide the mismatch. I also need to check that nothing else in the file uses that namespace. Behaviour should not change: after construction, `SensorFactoryData.Data.Type` should equal the type name for its code signature, and a test can pin exactly that.